The folder tree part behaves backwards. At run time and in preview it shows the dummy placeholder tree fully expanded instead of the user's real folders. In the form designer it shows a real folder root and ignores input. End users should see and use their real folders, and the designer should show the placeholder.

In InitializePart the test on EnvironmentState asks whether Design or Unknown is set. When it is, the code turns off hit testing on LayoutRoot and roots the tree at a FolderNodeModel built from an empty id with the "[root]" label. Every other state, Runtime and Preview included, gets FolderDummyRootNode with ExpandAll. The two branches are paired with the wrong states. The comment describes the same inverted intent.

I would rather flip the condition to test for Runtime or Preview than swap the branch bodies. Naming the live states makes the intent plain. It also means Unknown, and any state added later, falls back to the inert designer view instead of loading real data. The IsHitTestVisible = false line has to move with the dummy branch, so the designer stays non-interactive and run-time users can click. I'll rewrite the comment to match. A test should check both sides. With Runtime or Preview set, RootModelNode should be a FolderNodeModel and LayoutRoot hit testing left at its default. With Design or Unknown set, the root should be a FolderDummyRootNode, expanded, with hit testing off.